Exported element data contains wrong values. The design option field comes out empty or meaningless instead of the option's name. The geographic offset applied to element coordinates is so small that every element gets nearly the site's latitude and longitude. The spherical distance helper returns a value that is wrong in both magnitude and unit. We need the design option name, element coordinates that actually move with the element's position, and the distance reported in meters.

For the design option, the code reads the ELEM_DESIGN_OPTION_ID parameter with AsString. That parameter holds an element id, not text, so AsString gives nothing useful. The phase lookup just below reads its parameter with AsElementId. I will do the same for the design option and resolve the id to a name through GetNameFromReferencedObject. I still need to check how that helper behaves for an invalid or main-model id, so the field stays empty instead of throwing.

The coordinate math treats RADIUS_EARTH_METER as meters. The way it is used only gives sensible magnitudes if the value is in kilometers, so I multiply by 1000 at each use. I do not rename the constant or change its value, because other code may read it and that needs a look first. In the lat/lon offset, the feet-to-meters term is divided by 360, which shrinks the offset to almost nothing. It has to be multiplied by 360 to become degrees.

In the distance function, the final division by 0.3048 turns meters into feet, but the variable and comment say meters. I return meters directly. Every caller of this function now gets meters where it used to get feet, so I have to check each one and any unit label it writes. A test should cover three things. The design option field should hold the option name. Two elements a known distance apart should get different latitude and longitude. Two known coordinate pairs should give a distance whose unit and order of magnitude match what we expect.